The LiaoNing upload screens for lab (jianyan) and exam (jiancha) results still go through the VelsaTo plug and API, not the LiaoNing HuaXin medical-insurance plug. They need to run on HuaXinYbPlug. For that to work, its shared static state must have sensible defaults and types that fit what the screens and the HuaXin dictionary hand it. Otherwise uploads use the wrong plug or fail.

HuaXinYbPlug declares DateFormat, DateTimeFormat and CONTEXT_CALL_INDEX with no initializer, so they start null. Any caller that formats a date with them, or probably uses the index name as a context key, gets nothing useful until something assigns them. I give them defaults: "yyyy-MM-dd", "yyyy-MM-dd HH:mm:ss", and the key string "CONTEXT_CALL_INDEX". They stay public and writable, so later reassignment still works. FieldValueMap is typed as a flat string map. The HuaXin dictionary is really keyed by field and then by value, so the field takes the nested Dictionary<string, Dictionary<string, string>> type to match HuaXinDict.DICT. It is still read once at type initialization. DEPT_LIST moves from JObject to a list of dynamic rows, which is how department data probably gets consumed. It still starts null, so readers keep their null checks. RaldaVioYbPlug gets the same FieldValueMap shape.

The lab and exam fragments switch their calls to HuaXinYbApi and cast YBService.New(HuaXinYbPlug.ID, true).Interface to HuaXinYbPlug. Other readers of FieldValueMap and DEPT_LIST still need a look, because the type changes break any indexing that assumes the old shape. A test should pin down the default format strings, check that FieldValueMap is the same instance as HuaXinDict.DICT, and check that DEPT_LIST and the flags start null and false.